The test helper that hands the player an item cannot give two items in one test. Each call overwrites the level inventory's list of item types with a list holding only the newest item, so whatever was given earlier is forgotten. We want tests that give several items, each still known to the inventory. We also want a test pinning down how the book and the blade light up. The book should light only for a standing guard within reach. The blade should go out beside a guard who is not a cyborg.

Today `Give` finds the `Inventory`, builds a new `InventoryItem` with its name and its On/Off icon names, and then assigns `m_ItemTypes` a one-element array. It then posts `OnAddItemToInventory` and waits two frames. A second `Give` therefore wipes the first item's type. Any code that later looks up the first item's icons by name probably finds nothing, so a test holding both the book and the blade cannot work. The fix is to copy the existing `m_ItemTypes` into a `List`, append the new type, and write back `ToArray()`. That keeps the order, so the first item given stays at the front. I should check the file already imports `System.Collections.Generic`. I also assume `m_ItemTypes` is never null in the scene; the `List` constructor would throw if it were. I keep the helper's signature and update its comment to say it adds one more item.

Giving the same name twice would now leave two entries with that name. No test does that, so I leave it alone rather than add deduplication.

The new test places a guard with `KnockOut` 60 units above the player start, facing 180. It gives the book and then the blade. At first the book's slot should show the Off icon, and slot 2 should hold the blade's On icon. After the guard is put at (480, 380), the book should turn On and the blade Off. Once the guard sits (`Sit-000-looking_000`), the book should go Off again, because only a standing guard counts. Moving him to (480, 420) should bring the blade back On, so its reach is what matters. Each step waits two frames so the inventory can refresh.